Several types in the physicschute namespace carry numeric suffixes in their names, such as ILandedPose038, SectorFlow038, SettlingFlow038, SolverKernels038, ContactEnvelope037, RealChute039, GroundSleep039 and GroundAnchor039. The field ExternalFill039 on the main canopy cloth and the drogue solver has one too. The suffixes mean nothing to a reader, make code harder to search and read, and look like leftovers. I want these names to be plain descriptive names across the whole project. Behaviour must stay exactly the same, so that saved canopy state, seeds and solver output do not shift.

Cloth is the main canopy solver. It implements IChutePhysics and ILandedPose038, and it holds a SectorFlow038 for per-sector opening behaviour and a lazily created ContactEnvelope037 for snapshot and rollback around contact substeps. It also calls SettlingFlow038.Sample while landed, and SolverKernels038.Integrate and UpdateSpeeds every step. Its internal override, ExternalFill039, is read in Advance: a value of 0 or more replaces the full-or-reef fill target before the slackAge ramp and localSupport are applied. DrogueSolver mirrors this set of names, and the RealChute part module refers to RealChute039, GroundSleep039 and GroundAnchor039.

Nothing in these suffixes ties to behaviour. The 038 on SectorFlow is not a count or a version the code checks. The numbers 648 and 48 that do matter already appear as literals and in comments, for example Count as 480+24*7 and the 648-entry arrays in ContactEnvelope. The suffixes are just noise, and they differ between related types: 037 on the envelope, 038 on the pose interface, 039 on the fill field. That mismatch makes it look as if several separate generations of code exist. I want one consistent vocabulary: ILandedPose, SectorFlow, SettlingFlow, SolverKernels, ContactEnvelope, ExternalFill, RealChuteReader, GroundSleep and GroundAnchor.

The suffix on RealChute039 cannot simply be dropped. The part module is already named physicschuteRealChute, and a bare RealChute would read ambiguously next to the external mod's own types. That static class samples native geometry, produces Binding and Sample, and computes Seed and Direction, so RealChuteReader describes what it does. For the others, removing the suffix is enough, because nothing else in the namespace appears to claim those plain names. I still need to check for collisions before committing, especially for SolverKernels and SettlingFlow.

The rename has to be complete, because a leftover reference simply fails to compile. In Cloth that covers the class declaration, the explicit interface members for Velocities and Settled, the envelope and sectors fields, their construction, and the kernel calls. DrogueSolver needs the same set of edits. The contact file has to rename the class declarations of SettlingFlow and ContactEnvelope and update its header comment. The RealChute module needs its Group fields, its constructor signature, Begin, and the Id seed helper updated. Anything else that sets ExternalFill039 from outside probably lives in the part modules, and I have to find it, because a missed assignment there would fail to build.

The one real hazard is persistence or reflection that uses type or member names as strings. KSP config nodes store keys that the code itself chooses. The comment about the persisted key prefix suggests those keys are built from the slot and not from type names, but I will grep for name strings and nameof uses to be sure. Seed stays the same call with the same arguments under the new class name, so canopy seeds should not change.

For verification, the build itself catches any missed symbol. Beyond that, a test should construct Cloth and DrogueSolver with a fixed radius, reef, seed and axis, then step them through a set of deployment and landing steps. The resulting positions should match a capture taken before the rename. The test should also check that setting ExternalFill to a non-negative value still overrides the fill target, and that a negative value falls back to the full-or-reef target.